Login sends the typed ID in a field the server no longer reads as the login credential. "Remove ID" sends an ordinary login packet, so it never actually deletes the account. Login should send the typed text as the credential the server expects, and removal should send a real account-removal request, so both actions work against the game server.

Right now the login path builds a LoginRequest and puts the typed id text into nID. RemoveID builds the same LoginRequest with the same field. To the server, "remove" is just another login, so no account can be deleted, and login fills a field that the login protocol probably no longer treats as the credential. I'll send the text as strToken on LoginRequest. For removal I'll send a dedicated RemoveIDRequest carrying strID. Reusing LoginRequest with some flag would just keep the two actions muddled on the wire. The other login screen has the same pair of methods built the same way, so it needs the identical edit or the two screens will behave differently.

A test should create two accounts through the login screen, log each back in, and check it gets its own id and saved data back. It should also remove one account and confirm that logging in with it no longer returns the old account.